The tree-building routine in the XML analyzer uses local names that say nothing about what they hold: values2 for the filtered element sequence, index2 for the cursor into it, and obj2 for the element being processed. The loop that walks the sequence, places headings, lists and content nodes, and checks bounds is already hard to follow, and these names make it worse. I want the variables renamed to say what they mean. Behaviour must stay exactly the same: the same elements are dropped, anchors are inserted in the same places, and the same tree is built.

The method gathers the elements matching rext and builds a filtered list. It skips divs whose class is exactly "tate", "rtl" or "ltr". After each kept heading it appends that heading's first anchor, if there is one. That list becomes the new values array. The method then walks it with an integer cursor and a current object. It converts each object through ConvertElement and places the result in the TreeNode structure: frame nodes, nested list nodes, or plain nodes under a parent. It stops early when the cursor reaches values.Length - 1.

The list, the cursor and the current object are named values2, index2 and obj2. The suffix only says there is a second copy of something, not what the variable is for. The problem is made worse because obj2 is used in very different roles. Its parent is looked up to decide td handling and parent names. Its tag name is compared to "a" to decide whether level resets. Its previous sibling is walked to close ul levels. The cursor is also compared against the array length in several exit checks. A reader has to keep translating these names in their head, which is a bad fit for code that is this dense.

I'll rename values2 to sequence, since it is the ordered run of elements the loop consumes. index2 becomes position and obj2 becomes current. I considered folding the filtering into a LINQ expression, or replacing the cursor with a foreach. I'm not doing either. The loop reads values[++position] at the bottom and returns or breaks at several points before that advance. The lookahead also depends on position and current staying in step with ConvertElement's result. Restructuring that control flow goes past a rename and risks changing when the loop ends. Keeping the names local and mechanical leaves every comparison exactly as it is, including the >= values.Length - 1 checks and the while (position < values.Length) condition.

Scope matters here. The anonymous projection in the filter loop already uses a member called index, and I must not touch that. There is also a variable called previous in the ul-closing walk, which does not clash with the new names. The names sequence, position and current should also not shadow anything else in the method. The parentObject and parent lookups are already different names, so current fits. Every place that reads obj2 has to switch together. That covers the first ConvertElement call, both GetParentElement calls, the GetName "a" check, the advance, and GetPrevElement. Missing one would not compile, so the compiler catches partial renames. The same goes for every index2 in the exit checks and the advance.

Nothing outside this method should be affected, because these are locals. values itself keeps its name and is still reassigned from the list's ToArray. outerTagRegex, level, frame, list and syncTreeNode are untouched.

For tests, any existing coverage of this tree builder should pass unchanged. If it is thin, I'd want a fixture that pins the same behaviour before and after. It should include a div of class "rtl" that gets skipped, a heading with an anchor and one without, a nested ul that closes back to the outer list, and a document whose last element is a heading, to exercise the early return. The resulting tree shape and the Level values on the elements should stay identical.